The session service's course search sits on its own in a small partial-class fragment, away from the rest of the session code, which makes the class hard to follow. It should be gathered in with the rest of the session service. Callers and behaviour must stay exactly the same.

Today `SearchCoursesAsync` branches on the group id. When `userGroup.UserGroupId` is 0 it searches without a group filter; otherwise it passes the group id to `SearchCourses` and hands `userGroup` to `ToLocalSubject`. In both branches it drops courses whose `CourseId` is 0. Each course is mapped through `ListLocalCourses` for the personal user's id. The remote search and the `ToList` run while the `ConcurrentRestrictor` handle is held. Nothing is wrong with how it behaves. The only problem is where it lives. Related remote-client code is also being consolidated, with methods brought in from a separate fragment, so I'm doing the same here. The method probably belongs in the larger session service file rather than being rewritten.

When I move it, I have to keep the restrictor scope so that materialisation still happens before the handle is released. I also have to keep the 0-versus-group split and the `CourseId != 0` filter. Because this is the same partial class, callers need no change. I still need to check that the destination file has the `using` directives the method relies on, such as System.Linq. A test should confirm three things: group 0 calls the unfiltered search, a nonzero group passes both the id and `userGroup` through, and courses with id 0 never appear in the result.